The test suite checks orb collection and the menus, but nothing pins down how the track generator builds new rows. A level's lane-change chance, its safe lane-change setting and its empty-row chance can all regress unnoticed. I want a test showing that new rows follow these chances. With a safe lane change, each row keeps two neighbouring lanes. With an unsafe one, each row is a single platform that switches lane every row. With a certain empty chance, no new platforms appear. The setup for a plain, straight level-0 run should be shared, not copied into each test.

Right now `Orbs_AreCollectedWithTheirSounds` does its own setup. It saves, starts, taps into level 0, waits briefly, then zeroes `chance_laneChange`, `chance_shiftChange`, `chance_empty` and `chance_moving` on `PlatformCreator.instance`. The new track test needs the same straight, flat, whole starting point, so I'll pull that into a private helper that returns the creator. I'll also zero `chance_collectable` there so the baseline track is quiet. The orb test then sets `chance_collectable` and `chance_collectablePlus` itself, as it already does, so its behaviour shouldn't change.

To look at what the generator produces after I change a chance, I need only the rows built after that point. Platforms already in `presentPlatforms` were made under the old settings. So the second helper snapshots the list, runs a wait, takes the platforms that weren't there before, and groups them by `transform.position.z`. Each row becomes the sorted lanes from its `PlatformBehaviour`. Grouping on a float z is a little fragile, but platforms in one row are probably placed at the same z. Rows come out in the order the platforms were added, which I expect is build order. The consecutive-row check depends on that.

The test forces `chance_laneChange` to 10000. With `safeChange_lane` set, every row should hold two lanes exactly one apart. I assert the result is non-empty first, so the check can't pass on zero rows. With the safe flag cleared, each row should be a single platform, and each row's lane should differ from the previous row's. Then I set lane changes back to 0 and `chance_empty` to 10000, and expect no new platforms at all. That assumes empty rows create no platform objects, which still needs a look in `PlatformCreator`. Half a second per phase should be enough to build several rows at level 0's speed, though that is probably worth confirming.